The migration code that turns Grasshopper 1 components into Grasshopper 2 nodes is hard to read because it is full of redundant casts. Locals that are already typed get cast back up to `Grasshopper2.Components.Component` just to reach `Parameters`. Values get cast to `object` or `IDocumentObject` before being passed or returned, where the compiler would convert them anyway. The migration that handles a Draw Text 3D justification value needs cleaning up so it reads naturally and is easier to maintain, with behaviour left exactly as it is.

Right now this migration handles a justification input in one of two ways. If it is not wired, it reads the persistent int, splits it into `AlignH` and `AlignV`, writes those onto inputs 3 and 4, shows both modular inputs and returns the text node. If it is wired, it builds a `JustificationSplitMigration`, wraps it together with the text node in a `MultiObjectWrapper`, and connects split outputs 0 and 1 to text inputs 3 and 4. The logic is fine. The noise comes from the casts: `((Grasshopper2.Components.Component)drawText3D).Parameters`, `(object)(int)align`, and the `(IDocumentObject)` before every `Add` argument and every return.

I plan to drop the upcasts and keep everything else. The `(int)` casts from the enums have to stay, because they choose the int value that gets stored. The `(object)` boxing is implicit. Returning or adding a concrete node where `IDocumentObject` is expected is an implicit reference conversion. Accessing `Parameters` directly on `drawText3D` only works if that member is reachable from the node's own type. I expect it is, since it derives from `Component`, but I will confirm it builds. One risk is an overload of `SetPersistent` or `Add` that would bind differently once the argument is no longer `object` or `IDocumentObject`, so I need to check those signatures. The sibling migrations (calendar date, cull pattern, explode tree, date and time dissect and combine, text dot) get the same treatment so the style stays consistent. In one of them the `flag` local also becomes `timeUsed`.

This is a refactor and should not change behaviour. The existing migration tests should keep passing. The ones that matter here check that an unwired justification gives the same persistent values on inputs 3 and 4 as before, and that a wired one still produces the two-node wrapper with the same connections.